In the local Files browser, folder rows (Contracts, Drawings, Photos) show only their names and have no "⋯" more button. The same goes for files listed inside a distribution list such as Subcontractors. To act on one of these items, users have to open it first or go somewhere else. Task and draft rows already offer the "⋯" button. Folder and file rows should offer it the same way. Section headers like "# Folders" and "# Files" should stay plain, and tapping a row should still open it.

The UI test pins the Files (local) root to an exact block of rows: the "# Folders" header, then Contracts, Drawings and Photos as bare rows, then "# Files" and "Project handbook.pdf | 609 B". In the Subcontractors distribution list it expects "Facade east.png | 135 B · 11/25/2026 14:00" to be followed directly by the Site plan row. These rows probably come from a plain cell with no button at all. That is why there is no entry point for item actions on them.

I want the button on these rows to come from TaskViewCell, which already draws text, detail and a "⋯" button that passes the row's BindingContext to MoreButtonClicked. Writing a second cell type that differs only by that button would duplicate the layout, so I'm not doing that. The catch is that TaskViewCell currently always shows its button. Some rows built from it may have nothing to offer, so I'm adding a ShowMoreButton bindable property and binding the button's IsVisible to it. It defaults to true so existing task and draft rows behave as before. The list pages themselves still need a look, to switch their folder and file templates over and handle MoreButtonClicked there.

The test should pin the new dump format. Every folder row reads "Name | button: ⋯". The headers keep no button, which the exact "row: # Folders" and "row: # Files" lines capture. Tapping Drawings still navigates. In the distribution list, the Facade east.png row carries the button. Because the assertions are substring checks, the trailing file rows remain loosely pinned.